Two parts of the main window have no test coverage today. One is the timed auto-save that users switch on in their personal settings. The other is the "export TMX" button on the translation tab. A regression in either would go unnoticed. Auto-save should write an edit to the file on disk once the configured interval passes. The export should produce a TMX file holding each source segment and its translation, and it should report success. Both need tests that drive the real main window, the same way the existing editor tests do.

The test helper OpenInMainWindow sets Program.UserConfigPath and calls Program.CreateUserConfig before it builds and shows a MainForm on the file. At present a test cannot change any user setting before the window reads it. Auto-save is controlled by AutoSave and AutoTime on the personality's AttrUser entry, so a test needs to set those before MainForm is constructed. I plan to give the helper an optional callback that receives the AttrUser whose Uname is empty. That is probably the default personality. Existing callers pass nothing and keep their current behaviour. Writing to the config file instead would be heavier and could leak between tests.

For auto-save, I open the file with AutoSave on and a short AutoTime of 300. I type into the first target, close the editor, and then poll with WaitUntil until a fresh TranslationForm().OpenFile(utx) reads the new TranWord. The poll avoids a fixed sleep. Saving also updates word counts in the project file, and this test file has none, so it raises a message on every save. Wrapping the test in ProjectDialogs swallows those messages.

For the TMX export, I set the first segment's TranWord directly. Then I invoke the private TransTabExportTMX_ItemClick handler by reflection, with ProjectDialogs answering the save dialog with a path in the test directory. The test asserts on three things. The success message "导出TMX成功！" must appear. The written file must contain the source seg. It must also contain the Chinese translation seg, which shows the text survives encoding. I read the file only after the window is disposed, in case the export still holds it.